The diary code has names that don't describe what they hold or do. The helper that scans page text for the new-page marker is called as if it answered a yes/no question, but it returns a position. In the click script, the arrow fields have unclear names (sageataStanga, sageataDreapta) and are crossed over, so "Dreapta" holds TurnPageLeft. Both should be renamed to say what they mean, with no change in behaviour.

In DiaryXMLDataManager, the static helper TextIsOnPage(string) looks for NewPageMarker with IndexOf and returns an int. The page-splitting loop treats that int as a break position and runs while it is not -1. The name reads like a boolean test, and that makes the loop look wrong at first glance. I'll rename it PageBreakIndex. It is private and static, so the only callers are the initial call and the call at the end of each loop pass in this file. The body, the -1 sentinel and the loop stay exactly as they are.

The same cleanup covers TestDiaryClickMeScript. I'll rename its arrow fields to turnPageLeftArrow and turnPageRightArrow, matching the GameObject.Find names they hold. I'll swap the pairing so the left field gets TurnPageLeft, and update every ApplyAlpha call. All three objects always get the same alpha, so the swap does not change what is drawn. These are pure renames, so the only real check is that everything compiles. Page splitting on the marker and the arrow fade-in and fade-out should behave exactly as before.